The volume icon in this section layout is held in a variable named lblTitle, which suggests a text label although it is an Image bound to BuzzerEnable. Rename it to describe what it is, so the layout code reads clearly and stays easy to maintain, with no change in behavior.

The code builds a horizontal StackLayout and creates an Image whose source starts as icon_volume.png. A binding on Image.SourceProperty to "BuzzerEnable", through ImageDisplayConverter, then replaces that source. The image is added to sectionLayout.Children, and an ExtendSeekBar for _buzzView follows it. The local is called lblTitle, a label-style name that probably came from copying a title-label pattern. Anyone reading it would expect a Label carrying text, not the buzzer volume icon.

I will rename it to imgVolume. That matches the image's role and the icon file it loads, and is clearer than a generic name like icon. The variable is local and used only in its declaration, the SetBinding call and the Children.Add call, so those three places are all that change. Nothing outside the method refers to it. The binding path and converter arguments stay exactly as they are. No test is needed beyond checking that the icon still changes with BuzzerEnable.